The data pull in laserBranch keeps running when the player aims the beam at empty space. It only stops when the view ray hits some other object. Looking away from the hole, however the player does it, should stop the pull, so that it runs only while the beam rests on the hole with the vessel arrived.

PullData casts a ray from the player camera up to gl.interactionDistance. The start/stop logic sits entirely inside the branch where that raycast succeeds. When holding is true, the hit collider is trig_hole, and vessel.arrived is set, it starts pullLoop once, guarded by fs1. Otherwise it stops pullLoop once, guarded by fs2. When the raycast hits nothing, neither branch runs, so pulling stays true and the coroutine keeps going. That is the bug: the stop branch depends on there being something to hit.

I'll merge the raycast result and the three pull conditions into one condition and move the stop path into its else. Then a missed raycast counts like any other "not on the hole" case. The short-circuit keeps hit.collider from being read when the raycast fails. The fs1/fs2 alternation stays as it is, so the start and the stop each still fire once per transition. The comment saying empty space leaves the pull going has to go. The lever scripts use the same nested-raycast shape, so they probably need the same look.

A test should pin down that pulling ends when the player aims from the hole into open space, and that it resumes on re-aim.